The hash tool builds the path to its "xml" folder, and to each file in it, by pasting in a literal backslash. On systems whose separator is not a backslash, such as Linux or macOS under Mono/.NET Core, the folder is not found. Paths should resolve correctly on every platform.

Today Main takes the directory of the executing assembly and appends "\\xml" to it. Then, for each *.xml file, it builds fileName as PATH + "\\" + file.Name. On Windows this works. Elsewhere the backslash is an ordinary filename character, so DirectoryInfo points at a directory literally named "...\xml" that doesn't exist, and GetFiles fails. The per-file concatenation has the same flaw.

I'll use Path.Combine for both joins, since it inserts the platform's separator and avoids doubling it. I could have used file.FullName for the per-file path, which is arguably cleaner. Path.Combine(PATH, file.Name) keeps the change minimal and gives the same result. The ISO-8859-1 reader and everything after it stay untouched. Other string-built paths elsewhere in the file probably deserve a look too. A test should run the tool from a non-Windows layout with an xml subfolder and confirm the file count and that each file opens.